When a deposit is refunded from the deposit info dialog, the statement that marks the original deposit void and links it to its refund puts the deposit's header id into the SQL text by string concatenation. That id should be passed as a query parameter. The statement's effect must stay the same: the deposit still leaves the open deposits and is tied to its refund.

Today the refund batch builds up strTSql. It inserts the refund header and its TTrnPym row, then calls mdSqlTSql.mdSQLTransSet on TTrnHdr with the condition "trnhdrid=" & _trnhdrid. It then releases the lock, appends " Select 1,@trnhdrid ", and runs the whole batch with mdSqlComm.mdSQLFillData with no parameters. The deposit id is the only value in the batch that is concatenated into the SQL. The user and new-header ids already go through @docUserNameid and @trnhdrid.

I want the condition to read "trnhdrid=@dpstid". I also want the batch run through mdSQLFillParam with "@dpstid" bound to _trnhdrid, which keeps the same dsTrnAdd target. I still need to check that mdSQLFillParam fills the dataset the way mdSQLFillData did, including the last result set of 1 and the new id. I also need to check that it keeps the transaction behaviour that the False argument controlled before, and that @dpstid does not clash with any variable the batch declares. A test should refund a deposit and confirm three things: the original header gets trnhdrVoidDate, trnhdrVoidUserDocid and trnhdrDpstRefid equal to the new id, no other header changes, and the dialog still reads the new header id from the result set.